The emptiness and presence checks on the archive container (whether it is completely empty, and whether it has records, addresses, documents or files) each store their result in a throwaway local before returning it. Simplify them so each returns its condition directly, keeping behaviour identical, to make this small class easier to read.

Each of isContainerKomplettLeer, hasAkten, hasAdressen, hasDocs and hasFiles computes a null check into a local named retorno and then returns it. The variable adds nothing: it is assigned once, never changed, and returned on the next line. The only logic is the comparisons themselves. isContainerKomplettLeer requires all four lists (listOfAkten, listOfAkteAdressen, listOfAkteDocs, listOfAkteFiles) to be null. Each has-method checks its single list against null.

I am returning each expression directly and keeping the exact same conditions. A null check is the only test, so an empty but non-null list still counts as present, just as it does now. I considered turning these into properties or adding emptiness checks. That would change the public shape or the meaning for callers, so I am not doing it. Nothing else needs to change. Tests should confirm that each method returns the same value for null and non-null lists as it does today.